The paged blocked-items report shows the wrong number of pages. It lists one row per policy and engine type, and Norman, Kaspersky and BitDefender are merged into a single "AntiVirus" type. The total used for paging counts only distinct policy names. So when a policy was blocked by more than one engine type, the report has more rows than the count says, and the last rows fall off the final page. The count should match the rows the report actually lists, with the same AntiVirus grouping and the same date and filter rules.

Today the count query selects COUNT(DISTINCT BLOCKED.POLICYNAME) over tablesForPages. That table list is BLOCKED alone unless a policy type filter adds ENGINEBLOCKED and ENGINES. The full report always joins the engine tables because it selects and groups by engine name. It folds Norman, Kaspersky and BitDefender into "AntiVirus", so it yields one row per policy and type pair. Counting names alone undercounts whenever a policy has more than one type, and the page total comes out short. Keeping only BLOCKED in the count was meant to avoid one row per engine link, but DISTINCT already handles that. What actually needs deduplicating is the pair.

I will count distinct values of POLICYNAME joined to the mapped engine type, using the same IIF mapping the report uses, with a '|' separator so two different pairs cannot concatenate to the same string. The count then has to read from the full tables list. It also needs explicit join conditions on ENGINEID and BLOCKEDID, or it becomes a cross product. If refineQuery already adds those joins when a type filter is set, the repeated conditions do no harm. The inner join leaves out blocked rows that have no engine link. The report joins the same way, so the two stay consistent. tablesForPages no longer feeds the count, so I will update its comments to say that. Whether it is still needed anywhere else needs a look. I also need to confirm that the report's grouping expression matches this mapping exactly.

A test should pin down three cases. A policy blocked by both Norman and Kaspersky counts once. A policy blocked by an AntiVirus engine and one other engine counts twice. The page count, with and without a policy type filter, matches the number of rows the report returns.